When one of the actions run by CommonAsyncCommand throws, the caller's completion callback should still fire and report a failure that carries the exception's message. Callers need to know the command ended, and why, rather than getting no failure they can act on.

The async command runs its list of actions on a background worker. In the completion handler it stops and clears _asyncWork, then calls _resultAction with whatever _result holds. When an action throws, the worker probably records the exception in e.Error. The handler never looks at it, so the callback receives whatever _result held before the throw, with no sign of the failure. I will check e.Error in that handler. If it is set, I replace _result with a ResultData whose ReplyPackageResult is Fail and whose ResultMsg is e.Error.Message, then invoke the callback as usual. This keeps the fix at the single point where results reach the caller, so I don't have to wrap each action in its own try/catch. ResultData and ReplyPackageResult need a using for their namespace.

The test runs a succeeding step and then a lambda that throws InvalidOperationException("boom"). It waits up to 5000 ms on a ManualResetEvent and asserts the callback gets Fail with the message "boom". That checks both that the callback fires and that the thrower's message overrides the earlier success.